Across the game scripts, spawn and tween calls wrap their results in casts that are no longer needed, such as `as GameObject` on Instantiate and explicit Vector2/Vector3 casts. Strip this noise so the code reads cleanly and consistently, with no change in behaviour.

In Drag_soap, both bubble spawns call Instantiate on `bot` and then apply `as GameObject` before storing into a GameObject local. That is probably a leftover from the older API that returned Object. If `bot` is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern appears in other scripts. In some it is an `as` or `(GameObject)` cast. In others a `new Vector2` is cast to Vector2, or a value is cast to Vector3 where the method parameter takes Vector3. Because Vector2 converts implicitly to Vector3, and ScreenToWorldPoint's Vector3 converts implicitly to Vector2, dropping these casts keeps the same overloads and the same values.

I'm removing the casts rather than switching to explicit generic calls, because inference already gives the right type and the call sites stay short. I still need to check each prefab field's declared type. If any field is typed as Object, removing the cast would break compilation. No logic changes, so the only test is that the project compiles and a bubble still spawns and scales to 2.